The player-control scripts are hard to read. Locals are named `temp`, `tempVec3` and `boolTemp`, and some conditions compare against a local that just holds `true` rather than against `true` directly. When I'm tracing why the character faces or moves the way it does, I have to work out what each placeholder means. I'd like these cleaned up in CameraRelativeControl and the sibling control, camera, animation and collision scripts, with names that say what each value is. Movement, facing and speed must not change at all. This is a readability pass only.

In CameraRelativeControl the movement code builds a Vector2 of the absolute move-stick axes. It scales the camera-relative direction by speed times the larger axis times 0.3, so a pad at (0.3, -0.8) with speed 8 gives 1.92 units per second. FaceMovementDirection sets a `boolTemp` that is always true and tests `turnFire == boolTemp`. It also builds a Vector3 from the fire stick, and when that vector is zero it falls back to `lastFaceDirection`. None of this is buggy. The problem is that `temp`, `tempVec3` and `boolTemp` hide what the values are.

I'll rename the absolute-stick vector to `absStick` and the fire-stick vector to `aimDirection`. I'll drop `boolTemp` and compare `turnFire == true` directly. I'll keep the explicit `== true` instead of collapsing it to `if (turnFire)`, because that matches the surrounding style, such as `MapSelect.isAutoAim == true`. I'll leave the max-axis ternary alone rather than switching to Mathf.Max, because the goal is no change in behaviour and a smaller change is easier to check. The zero-vector fallback, the normalisation and the 0.3 factor all stay the same.

The same clean-up applies to the sibling scripts. In Control there are the same temp locals and the y = 100 circle parking. CameraFollow has its temp/temv pair, AnimationController has a redundant vector copy, and PlayerCollision and the enemy controllers hold locals for particles that are never read. The enemy controllers also cast `Spawner.Spawn` with `as GameObject`, which is probably redundant, but I need to confirm its return type before dropping the casts. For testing, the speed scaling at a given pad position, the facing held when the fire stick is centred, and the auto-aim branch should all behave the same as before.